The table classes in the Publishing dataset take row-change handlers typed with numbered delegate names, such as RowChangeHandler22 on the invoice table, RowChangeHandler45 on the inventory values table and RowChangeHandler39 on the payments table. A numbered name says nothing about which table or row it belongs to. Anyone subscribing to row changing, changed, deleting or deleted notifications has to look up which number goes with which table, and mix-ups are easy. Each table's handler type should carry a descriptive name that identifies its table, as the return-items tables already do. Handler behaviour must stay exactly the same.

Each table class in this file keeps four delegate fields: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. It exposes Add and Remove methods for each one, marked Synchronized. Each method does a Delegate.Combine or Delegate.Remove and casts the result back to the field's delegate type. In this file those types are numbered members of PublishingDataSet. InvoiceTable uses RowChangeHandler22, InventoryValuesTable uses RowChangeHandler45 and PaymentsTable uses RowChangeHandler39. The mechanics are fine. The problem is only the names, which are unclear and give no hint of the table they serve. The ReturnItemsToInvoiceItems columns already follow a descriptive pattern, and I want every table's handler type to match it.

The fix is a straight rename of the delegate type wherever it appears: the private field declarations, the parameter types of the Add and Remove methods, and the cast on each Combine or Remove result. InvoiceTable's handlers become InvoiceRowChangeEventHandler and InventoryValuesTable's become InventoryValuesRowChangeEventHandler. PaymentsTable's fields become RoyaltyPaymentsRowChangeEventHandler. That name does not match the class name, probably because it follows the row type rather than the table class, and I should confirm that before settling on it. The same renaming runs through the other table files: RoyaltiesAccrued, ContactTypeDescriptions, TaxArea, and the return-items table, where ReturnItemsRowChangeEventHandler becomes ReturnItemsToInvoiceItemsRowChangeEventHandler.

One option the code suggests is to collapse all of these into a single shared delegate, since every table has the same Add and Remove shape. I won't do that. Each table has its own typed delegate, presumably with a table-specific event-args type, and merging them would change signatures and type safety rather than just names. Another option is to keep the numbered types as aliases next to the new names. That keeps the confusing names around and invites mixing the two. A clean rename keeps the shape of the code, the Synchronized attributes, the cast pattern and the field names exactly as they are, so runtime behaviour does not change.

The main risk is a missed reference. Within this file, only part of InvoiceTable is in these hunks. Its field declarations and AddRowChangingHandler fall outside them and must be renamed too. For PaymentsTable I only have the field declarations, so its eight Add and Remove methods need the same change. The delegate declarations inside PublishingDataSet also need renaming, along with any code that raises the events through these fields or subscribes from outside. I also need to check that each numbered type belonged to exactly one table. If a number was shared, renaming it after one table would be misleading, and I would have to split it or pick a neutral name.

This is a breaking change for any code that names the old numbered types. Inside the project the compiler will flag every leftover use, so a full build is the first check. Callers that pass a method group or lambda straight to AddRowChangedHandler and the other Add methods will keep compiling without edits. Only explicit mentions of the old type names will break.

Tests should confirm two things. First, each table's Add methods accept a handler of the renamed type, and that handler runs on the matching row changing, changed, deleting or deleted event. Second, the matching Remove call detaches it, so it no longer runs afterwards. Running this against InvoiceTable, InventoryValuesTable and PaymentsTable covers the renamed paths in this file. A build that no longer finds RowChangeHandler22, 45 or 39 anywhere confirms the rename is complete.